The source files in the UniversalConnector namespace carry a lot of using directives and aliases that nothing in them references anymore. These include leftover imports for resources, plugins, job management and event history. The clutter hides which dependencies each file really has and invites alias clashes. The goal is to trim every file to the imports it actually uses, with no change in behavior.

At the top, this file imports several namespaces that none of its code seems to use. Among them are ZenvoNor.UniversalConnector.Common, the Report, OperationLog and Catalog namespaces under ConfigurationManagement, ZenvoNor.DataAccess.JobManager, InventoryManager, CmdbCatalog and Dao, and ZenvoNor.Model.Setting and Model.Work. It also declares aliases such as EventHistory, Resource, ActionLog, Resources and Resources_Message. The same kind of leftover shows up across the other connector files, for example the Resource aliases pointing at Properties.Resources or ConnectorResource, plus plugin and resolver imports. I plan to remove only the directives that nothing references and leave the rest exactly as they are. I'm not going to reorder or consolidate the remaining usings, so the change stays easy to review.

There is a real risk here because several of these aliases shadow other names. With Resource or ActionLog gone, a bare identifier might bind to some other type through a namespace that is still imported, or it might stop compiling. For each alias I need to check that the simple name is truly unused in the file, and also that no extension methods came in through a removed namespace. A clean build with no new errors or warnings is the main check. The existing tests should pass without changes, since nothing about behavior is meant to move.